Several spots in the data-layer code use throwaway local names such as val, val1, val2 and t2. These make the export, boolean-label and trait-data materialization logic hard to follow. I want them renamed to descriptive names, with behaviour left exactly as it is.

In the export path, when the trait is not a list trait, the code takes the first element of v and stores it in a local called val. If the data type is Link and that element is a string, it resolves it through GetLinkIdValueToExport. Otherwise it returns the element unchanged. The name val says nothing about where the value comes from, and val1, val2 and t2 elsewhere in the project have the same problem. I'm renaming it to firstValue because that states what it holds, which is the first item of a non-list value. Other files get matching renames: trueLabel and falseLabel for the selectable-value labels, and dataTrait for the looked-up or placeholder trait.

This is purely a rename. The conditions, the pattern match on string id and the return paths do not change, so no behaviour changes. The only thing to check is that firstValue doesn't shadow or collide with another name in that lambda scope. Existing export tests for Link and non-Link single values should keep passing, and no new test is needed.